The wonderful-activity model still sends its requests using the old opcode names: CS_WONDERFUL_LIST, CS_WONDERFUL_REQUESTS, CS_WONDERFUL_ACHIEVE and CS_WONDERFUL_BUY. The GameMessage opcode set is being brought in line with the server's request naming across the client, and other models are moving at the same time. Those old names no longer match what the server expects for these requests. The activity list request, the per-activity data request, reward claims (including the daily sign-in and hero rewards) and hero purchases should all use the opcodes the server now defines. That keeps the activity screens working.

Today WonderfulModel sends four kinds of request through m_client. Each one first checks for null. The list request is an empty message on CS_WONDERFUL_LIST. The per-activity data request is a GM_WonderfulRequests carrying m_WonderfulId, sent on CS_WONDERFUL_REQUESTS. Claims are a GM_WonderfulAchieve sent on CS_WONDERFUL_ACHIEVE. That path is used three times: the generic claim, the Wonderful_Sign claim keyed by dayNum, and the Wonderful_Hero claim keyed by proID. The hero purchase is a GM_WonderfulBuyRequest on CS_WONDERFUL_BUY. The GameMessage enum is being renamed project-wide so the request opcodes follow the server's naming. Other models are already moving to names such as GM_EQUIP_FORGE_REQUEST, GM_OPEN_VIPVENDOR_REQUEST and GM_REQUEST_HARDLEVELINFO, so the CS_ names here go stale.

The change is a straight substitution. The list request becomes GM_WONDERFUL_LIST_REQUEST, the data request GM_WONDERFUL_DATA_REQUEST, all three claim sites GM_WONDERFUL_ACHIEVE_REQUEST, and the purchase GM_WONDERFUL_BUY_REQUEST. I keep the payload types, their field assignments and the null checks exactly as they are. Only the opcode is the problem. I considered keeping the CS_ names as aliases in the enum to limit churn, but that would leave two names that are probably the same value and work against the point of unifying the naming. So every call site switches.

The trap is the numeric value, not just the name. The cast to int is what goes on the wire. Before relying on the rename I still need to check that each new enum member holds the value the server handles for that request. A rename that silently changes a value would make the server ignore or misroute the claim. I also need to check the receive side of this model. Response handlers are probably registered against their own enum members, and if those were renamed too, they need the same treatment. And I should search the project for any other CS_WONDERFUL_ usage, since a leftover reference would stop the build.

For testing, I'd stub the client and assert which opcode each method sends. The list request should send GM_WONDERFUL_LIST_REQUEST. The data request should send GM_WONDERFUL_DATA_REQUEST with the given activeID. The sign-in, hero and generic claims should all send GM_WONDERFUL_ACHIEVE_REQUEST with the expected m_WonderfulId and m_giftbagId. The purchase should send GM_WONDERFUL_BUY_REQUEST with Wonderful_Hero and the proID. A test with a null client should confirm nothing is sent.